In the recipe editor, once a save fails, Save stays unavailable even after the user corrects the recipe, so a retry is impossible without reopening the editor. A failed save should still allow another attempt. An error that happens while opening should keep blocking saves.

Right now CanSave requires Error to be null. Error serves two purposes. It records a failure while opening, and in that case saving must stay off. It also holds the message from a failed save. Because of the second use, one rejected save turns CanSave off for good. A typical case is a recipe deleted from another screen while the editor still has it open. Editing lines afterwards doesn't help, because nothing in that path appears to clear Error.

I'd rather not clear Error on every edit, because that would hide the reason the save failed. So I'll record a separate private flag, _openFailed, at the end of opening, once Error has been decided, and have CanSave check that flag in place of Error. The other conditions stay as they are: CanManage, IsSaving and line validity.

The test should open a recipe and delete it behind the editor's back. Emptying the editor then makes the save fail. Adding a line with quantity 3 should let the second save succeed, and the stored recipe should end up with that quantity.